The score popups that show gains and losses over each seat still format their numbers through the older `RALREVANUnitConvert` helper. Across the games we now use the `SSWYUnitConvert` helper for number formatting. All of these popups should format through it, so that win and loss amounts look the same in every game, and so that the old helper's call sites here can be cleared up. The "+" prefix, the sign prefix and the tween behaviour should stay as they are.

In this file `Prog_SucessEffect` and the matching failure method each set two labels, "Label" and its "Labelbg" copy, to a prefix plus `RALREVANUnitConvert.GetFloatString(nscore)`. The success path always prefixes "+". The failure path prefixes `tmpStr`, which is cleared to an empty string in some case just above. After that, the tween factors are reset to 0 so the animation replays from the start. The only thing wrong is which helper formats the number. I'll switch all four calls to `SSWYUnitConvert.GetFloatString`, and leave the prefixes, the `tmpStr` logic and the tween resets alone. That way the format function is the only thing that changes.

I won't add a local wrapper or route through a shared base. The same two-label pattern sits in several sibling game classes, and the `ZalvaFen` event win/lose labels need the same swap too. Keeping each call site a one-for-one rename keeps this consistent and easy to review. Some of those files are part of this same change. I still need to check whether `SSWYUnitConvert.GetFloatString` takes the same int argument and handles negative and zero scores like the old helper does. If it doesn't, the failure labels could show a doubled or missing sign. A test should pin down the text for a positive score, a zero score and a negative score, and check that "Label" and "Labelbg" always match.